There is no end-to-end test showing that a train's references hold up across a world save and reload. A consist built from two platform cars, with a control stand and an interior lamp mounted on the lead car, should come back with the same listing. Coupling must be intact, mounted pieces must still point at their car, and the train must move as one unit. Worlds saved before persistent IDs existed only have a raw parent ZDOID plus a migration file keyed by architect group and label. Those worlds also need their mounts re-linked after load. Without such a test, regressions here break players' saved trains without anyone noticing.

The existing test file covers behaviour inside one host session. Nothing tears a GameHost down and rebuilds it from the same world file. I want a PersistenceTests class on HostTest that replaces the default Host with one bound to a temp .world path. It builds a line, places two VR_RailPlatform cars, a VR_TrainControlStand and a VR_TrainLampInterior, saves, disposes and reloads. Comparing the "list" output before and after is a cheap check of the whole scene. The targeted assertions then pin down the real references. The first is that consist 7 still has 8 as a follower. The second is that the MountedPieceLink on 9 and on 10 resolves to the TrainCar on 7.

Reload alone does not prove the links work, so I also drive the train with "vr_train go 1" and stop it. I assert that the lead moved more than 2 units. The two cars should stay 5 apart, since the platforms were placed at z 10 and 5. The stand should shift by the same amount as the lead car. That shows the restored links still carry the mounted pieces along.

The legacy case is the fiddly part. I simulate an old save by tagging the car with architect_group "yard" and architect_label "lead". On the stand I overwrite MountedPieceLink.ParentKey with a stale ZDOID, 4242:7, and remove the persistent-id string stored under ParentKey + "_persistentId". I then write railway-reference-migration.tsv next to the plugin assembly. It has a worldId header and a row that maps world name plus 4242:7 to yard/lead. After a second save and reload, the stand must resolve to car 7 again. Its stored parent ZDOID must also be rewritten to the car's current m_uid, which shows the migration persisted its fix instead of only resolving in memory. The exact header format and key-naming scheme must match what the loader expects, so I still need to confirm them against the migration code.

Cleanup matters because the migration file sits beside the assembly and would leak into other tests. The world file and the migration file are deleted in a finally block.